Settings fails to compile against the current provider enums. The key-file helpers still refer to LiveProvider.QwenRealtime and to NotesProvider.OpenAIOfficial and OpenAICompatible, and those names no longer exist. Live translation and meeting notes each need to pick the right saved API key again, which is Qwen, OpenAI or the compatible endpoint. The doc comments should match.

LiveKeyFile sends QwenRealtime to the Qwen key file and every other live provider to the OpenAI file. NotesKeyFile maps OpenAIOfficial to the OpenAI file, OpenAICompatible to the compatible file, and anything else to the Qwen file. The enum members were renamed elsewhere. Other code already uses LiveProvider.OpenAI and NotesProvider.Qwen, OpenAI and Compatible, so these references no longer resolve. The settings window also compares the two helpers' results to decide whether to show a separate notes key row, so both helpers have to agree on the new names.

The fix is to update the switch arms and comparisons to Qwen, OpenAI and Compatible and keep the same mapping. That includes the fallback to the Qwen file. I'm not adding a mapping layer or aliases. The summaries need the same renames so they don't name members that are gone. A test should check that each notes provider resolves to its own key file. It should also check that Qwen live uses the Qwen file while the other live providers use the OpenAI file.